Test and support code comments refer to other projects by bare numeric labels, such as "009" and "014", instead of by project name. A reader cannot tell what "009" or "014" means without outside knowledge. The comments should name the project or component they mean, so the explanations in the test code read clearly on their own.

In this test file two comments explain workarounds using numbers: one says "009" joins its text editor folder with a backslash, the other says "014" gives new port run folders access rights that Mono cannot set. The code around them creates EditorManager.TextEditorLocation and pre-creates a folder for each port under Driver.RunDirFileDirectory before calling Driver.Init. The numbers are opaque. The code that is actually meant is in view, though: EditorManager sits in the Database namespace, and the port folders belong to the driver side. So I reword the first comment to "Database" and the second to "Driver_Adapter". Nothing else in the comments changes, and the code does not change.

The same "009" label appears in other test and import files: the text editor tests, the SQL Server test helper, the import change-data connection, and the SQL Server fixture. Each of those needs the same rename to "Database" so the naming stays consistent. Only comments change, so behaviour does not change. Nothing new needs testing beyond the existing tests still building and passing.